When a total-station profile is loaded from settings without a stored vertical-angle mode, it should fall back to holding the vertical angle after the distance measurement. The current fallback does not fit the instrument enums used now. Without a fix, older or partial profiles fail to build or start in an unintended mode.

Today the loader reads the VerticalAngle attribute from the TPS node. If the attribute is there, it casts Common.StringToInt of the value to TPSVerticalAngle. If it is missing, it assigns TPSVerticalAngle.VA_0. The instrument enums are being reshaped across the project, for example InstrumentType.TPS becomes itTotalStation and GPS becomes itGPSRover. So VA_0 is probably no longer a member of TPSVerticalAngle, or no longer the intended default. I want the missing-attribute case to name the intended mode explicitly as HoldAfterDist. I don't want to cast 0, because that would silently pick whatever member sits at that value.

The explicit cast on the present-attribute path stays as it is. I still need to check that the numeric values of TPSVerticalAngle didn't shift, because otherwise saved profiles would load into the wrong mode. I also need to look for other places that default to VA_0, such as the profile writer or the UI. A test should load a TPS node without VerticalAngle and expect HoldAfterDist. It should also load one with a stored value and expect it to round-trip unchanged.